When the connection's Data Source names a SQL Server named instance, such as db01\PROD, getSQLConn builds a connection string pointing only at db01. It therefore reaches the default instance instead of the configured one. The instance name should be kept so the right server is used.

Right now getSQLConn takes the text after "Data Source=" in the string from getConn and splits it on a backslash, keeping only the first piece. Any named instance is stripped off, but whatever trails a server name that has no backslash is kept. That probably works only because Data Source happens to be last in the connection string. For db01\PROD the result is "Server=db01", which points at the wrong instance. The fix is to cut at the next ";" instead, the same way dbName is already extracted from "Initial Catalog=". That keeps the backslash and the instance name. It also handles a Data Source that is not the last key, which the backslash split did only when the value contained a backslash.

A value with no instance still works, and so does a value at the very end of the string, because splitting on ";" then leaves it whole. The existing test that expects the instance to be dropped has to flip. It should now assert "Server=db01\PROD;Database =MELBERIA;Trusted_Connection=True;" for the same UDL input. The odd "Database =" spacing stays as it is.